When the server moves a guest up a league tier at once, the lobby only shows the promotion popup. Nothing points the player to the League Center, and it is unclear whether the lobby button picks up the new tier. The player should see a banner over the popup that names the new tier ("You reached Silver!") and explains that tapping it shows the tier in the League Center. The banner should stay after the popup closes, its button should open the League Center, and the lobby button should then show the new tier. That flow needs a test driven by taps.

An instant promotion today is a messaging popup, "InstantPromotionPopup", that the game state queues for after login. Nothing links it to the League Center that LeagueCenterTests already covers through its lobby button, introduction, tabs and rewards tab. I want a banner that shows the new tier's name on a badge and carries the line "An instant promotion: tap to see your new tier in the League Center." It should appear with the popup and outlive it, so a player who dismisses the popup can still reach the League Center. I'm keeping it separate from the popup rather than adding a button to the popup itself. The popup's confirm button should only dismiss, and the banner should remain as the lasting way in.

The supporting code lives elsewhere: the banner prefab, whatever spawns it when the promotion message arrives, and its button handler. The handler opens the League Center, destroys the banner, and should probably refresh the lobby button's tier badge.

The test should pin down a few things. It uses a returning guest with leagueCenterFtue set to false, so the introduction doesn't get in the way, and queues the popup into messagingPopups before the guest login. After "You reached Silver!" appears, the banner label and the badge's TierName "Silver" must both be present. Tapping ConfirmButton must remove the popup while the banner stays. Tapping the banner's Button must open the League Center popup and remove the banner. Finally, LeaguesV2LobbyButton's TierBadge/Name must eventually read "Silver". That last check waits because the refresh may be asynchronous, and it guards against the badge being missing. The class summary should also list the banner among what it covers.